Several web-API wrapper methods in this file (registration, driver status check, all-drivers check, WASL trip registration, WASL location update) deserialize the response into a local variable named `result` and then immediately return it. That pattern adds noise across the service layer. The goal is to return each deserialized response directly, with the methods' behaviour left exactly as it is.

Each of these methods builds a request, calls `webApi.Execute(request)`, and in some cases runs a block of code before the final step. It then assigns `JsonConvert.DeserializeObject<T>(rsp.Content)` to `result` and returns `result` after a blank line. The temporary is never read or changed in between, so it only adds lines. The same cleanup is happening in other files that return query results and stored-procedure arrays, so this one should match.

I am inlining the deserialize call into the return statement in all five methods. The generic types stay the same: `RegisterResponse`, `DriverStatuscheckResult`, `List<CeckAllDriversRoot>`, `WaslTripRegistrationResult` and `WaslLocationUpdateResult`. The odd spelling of `CeckAllDriversRoot` stays untouched, because renaming a type is outside a cleanup like this. Nothing else about the methods changes, including how empty or malformed content is handled, since the same call is still made on the same `rsp.Content`. Existing tests or callers should see identical objects returned for the same response bodies. If there are tests, they should still pass for both a valid and an empty payload without any edits.